The moon rock enemy code works but is harder to read than it needs to be. The diagnostic and pebble-grounding code spells out every query step as a nested, fully qualified static call, which buries what is being filtered and sorted. The walk animation picks which body part to move by bare numbers 0 to 5, so a reader must already know the joint order. I want this file tidied so both are easy to follow, with no change at all to logging output, where pebbles land, or how the rock walks and throws.

Right now the rock's diagnostic block builds its layer list by calling System.Linq.Enumerable.Select and then Distinct, with the renderer array passed in as the first argument. It finds the first non-null shared material the same way. The ground probe filters RaycastAll hits that belong to the rock's own hierarchy using IsChildOf, sorts them by distance, and turns them into an array. It does this through three nested Enumerable calls that read from the inside out. The pebble-detaching code repeats that pattern around a multi-line Physics.RaycastAll call. In that spot the lambda and the sort key sit several lines apart from the methods they belong to.

The cause is only the calling style: the file never imports System.Linq, so every operator is written as a static method. I'll add the using directive and rewrite each chain with extension-method syntax, in the order it runs: Where, then OrderBy on distance, then ToArray, and Select then Distinct for the layer names. The semantics are identical. The filter, the sort key and the element order all stay the same, so ghit[0] and the first pebble hit still give the nearest surface that is not part of the rock. Both the renderer array and the RaycastHit arrays already went into Enumerable methods, so they are IEnumerable and the extension forms resolve. I could keep the static calls and add line breaks instead, but that would leave the inside-out reading order, and that is the real problem.

In the pose switch, the cases are the literals 0 through 5, with comments that partly explain them. I'd rather name the joints. Case labels must be compile-time constants, so the names have to be const ints on MoonRockFactory: Body, Head, ArmL, ArmR, LegL and LegR. I still need to confirm they exist there with exactly the values 0 to 5, in the same order as the factory's bone/joint arrays that upRot and the pose loop index into. If any value is off, a different limb would get the stride bob or the throw swing and nothing would flag it. I'll keep the comments that explain the motion. The note about joints 4 and 5 lifting on opposite signs of swing still matches LegL and LegR, so it stays correct.

Other files get the same kind of cleanup in this pass. In the projectile, an unused RaycastHit becomes a discard and the falloff variable is renamed to splashDamage. The cleanup helper drops a temporary variable. In the factory, go2 becomes piece and cell becomes solidObject, and the redundant multiplications by 1 go from the scan collider size and the whoosh synth. None of these change values; each is a rename or an identity simplification.

Edge cases to watch: adding using System.Linq could create ambiguity if the class or its base defines members named Select, Where or similar. I'll check that this compiles cleanly. FirstOrDefault with a predicate on a sequence of Material still returns null when none match, as before, so the later null handling of mat does not change. Empty RaycastAll results still give an empty array, and the existing Length checks still hold.

For verification, the diagnostic log string should come out the same as today for the same rock: the same layer list, material and ground/rock heights. Detached pebbles should settle at the same heights. Stepping the walk cycle at a few fixed swing and bob values should give the same per-joint positions and rotations, especially the arm-throw offset on the right arm and the alternating leg lift.